When an issue is created from the drawing markup tools, the viewer's follow-up work that reselects the issue's markup can run off the main thread. That risks UI problems and crashes. After saving the new issue, markup reselection should happen on the main thread.

In the drawing view model, when the related record's entity type has a slide-up, the code awaits SlideUpVM.SetRelatedItem(...).ConfigureAwait(false). It then calls ShowPanel() and RaisePropertyChanged(nameof(SlideUpVM)). Because of ConfigureAwait(false), everything after that await can resume on a thread-pool thread. So the panel display, the property notifications, and probably the ReselectAnnotations change that follows issue creation all run off the UI thread. The fix is to drop ConfigureAwait(false) so the continuation returns to the captured main-thread context. I prefer that to wrapping each later call in a dispatch to the main thread, because every UI-facing step after the await needs the main thread. I should still check whether any other awaits in this method carry ConfigureAwait(false) before UI work.

The test goes through the real flow. It opens drawing A-580, adds an issue annotation, creates a new item with a title, and saves. It hooks PropertyChanged on the DrawingPdfViewerViewModel and records HostPlatform.MainThread.IsMainThread whenever ReselectAnnotations is raised. It then asserts exactly one notification, and that it came on the main thread. That pins down both the thread and that the notification fires once.